The one-line summary for an oscillation procedure step does not reliably match the kind of step it describes. The switch on the ramp type is keyed on labels that do not fit what each branch prints. For example, the branch that prints a duration is labelled as a strain sweep, and the branch that prints start and end temperature, steps and equilibration time is labelled as a time ramp. Each ramp type (time, frequency, amplitude, temperature ramp, temperature sweep) should produce the summary that belongs to it, so users can trust the procedure list at a glance.

The summary builder casts RampType to OscillationRampType and switches on it. Each branch's body makes clear what it is meant for. One calls handleTemperature, oscParamString and addTime, so it describes a time-based test. One prints ProcedureFrequencyTypeSelect, so it is the frequency sweep. One prints ProcedureAmplitudeRampType and the control parameter range, so it is the amplitude sweep. One reads ProcedureInheritTemperature before the oscillation parameters, which fits a continuous temperature ramp. The last prints ProcedureTemperature → ProcedureEndTemperature, ProcedureTemperatureSteps and ProcedureEquilibrationTime, which is a stepped temperature sweep. The labels, though, are OscTestStrainSweep, OscTestFreqSweep, OscTestAmpSweep, OscTestTempSweep and OscTestTimeRamp. Two are swapped in meaning, and the strain-sweep label sits on the time branch.

I am relabelling the cases as Time, Frequency, Amplitude, TemperatureRamp and TemperatureSweep and leaving every branch body alone. Reshuffling the bodies under the old labels would also realign them, but the old names would still mislead. The enum itself probably uses these member names, so this switch has to follow it to build at all. I still need to check that the numeric values behind each member line up with what is stored in RampType on saved procedures. If they do not, old files would pick the wrong branch after the cast.

I also want to look at how the switch handles a value that matches none of these cases. A test should build a step for each ramp type and check the summary content. Time should include the duration text. TemperatureSweep should show the start → end temperature with steps and equilibration time. TemperatureRamp should follow the inherit-temperature path. Amplitude type 2 should keep its discrete-versus-range behaviour.